Clearing the selection frame currently means passing an explicit null into the preview-box routine. The preview-info helper also names its user-shape identifier as if only clicks ever supply it. Resetting should be a plain call, and the identifier should carry a neutral name so every caller reads clearly.

`UpdatePreviewBox(UIElement element)` already treats a null or unrecognised element as "reset the canvas to unselected and hide the box", as its summary says. Callers that only want to clear still have to spell out null. A separate clear method would duplicate that documented path, so the smallest fix is to make the parameter optional with a null default. Existing calls that pass null or an element behave exactly as before.

`GeneratePreviewInfo` takes an optional user-shape id whose name, `clickedUserShapeId`, ties it to clicks. The same preview logic is probably used for non-click positions too, so I'm renaming the parameter to `userShapeId`. Because the click-placement path passes it as a named argument, that call has to switch to the new name or it won't compile. Every other named-argument caller in the project needs the same check.

The behaviour to pin down:
- Calling `UpdatePreviewBox()` with no argument hides the PreviewBox and leaves no frame.
- Placing a user shape still shows the "It overlaps with another block." message when `overlaps` is true.